This survey fieldbook code still runs on the old project-context surface. It picks measure kinds by comparing entity-type tag strings. It converts WGS84 positions through the old geodetic converter. It saves notes and echo-sounder lines to the current document. The neighbouring survey files are moving to the current project services and database, and this file should do the same. Behaviour must not change: every measure kind is still recognised, converted local coordinates keep X and Y in the right slots with the same failure handling, and records land in the project database.

Today the class has several backward and forward scans over Fieldbook. Each scan branches on entityBase.EntityType() compared to a tag. Some places use the class's own EntityTypeTag and others use FieldbookBase.EntityTypeFieldbookMeasure… constants. The echo-sounder loop uses SerializationHelper.EntityTypeESounderLine. The recompute pass turns each GPS position into local XYZ with ProjectContext.GeodeticConverter.GetXYZFromWGS84, filling X, Y, Z in that order. Notes and echo-sounder lines are saved to ProjectContext.CurrentDocument.

I am moving this file onto the same API the other survey files are adopting. Those files already test measures with "is" and convert with GpsStore.TryConvertPoint. They save through AppHost.Database and delete through ProjectContext.Database. I am not keeping the tag strings or adding a helper that maps tags to types. A plain type test drops the dependency on three different tag sources and lets the cast that follows each test line up with it. For the conversion, the other call sites pass the northing output before the easting. So every call here must pass out ….Y before out ….X, with Z last. If I kept the old X, Y order, every converted point would come out with its axes swapped, and nothing would fail loudly. That applies to the point pass, the base station, the align-offset and dist-dist triples, each picture point, and every echo-sounder vertex.

The failure handling stays exactly as it is now. In the point pass, XYZData is still set only when the conversion returns true. Echo-sounder vertices still get NaN coordinates on failure. The GPS measure pass still ignores the return value and sets PointOK anyway, as its comment says. Align-offset, dist-dist and picture points still ignore the result too. The RTCM31Measure guards and the non-zero base latitude and longitude check are untouched.

One edge case comes with the type test. A tag compare matches one exact type, but "is" also matches subclasses. If FieldbookMeasureGPSAlignOffset or FieldbookMeasureGPSDistDist derives from FieldbookMeasureGPS, the GPS branch would now catch them first. In the recompute pass that means converting only BaseGPSPos and PointGPSPos, not Point1 and Point2. I still need to check the class hierarchy. If there is inheritance, the more specific branches must come first. The same applies to ESounderLine and anything derived from it. I also need to confirm that ProjectContext.Database is the right target for ps.Save and note.Save. The comment saying echo-sounder lines go to "the current document, not to db" probably needs updating once the target changes.

Beyond this file, other places still use the old context members: Exchange, PointStore, SurveyCodeTable, GetNewPointName and GeodeticConverter. The visible neighbours are switching to Database, Survey, CodeLibrary, NextPointName and GpsStore. The remaining callers need a sweep so the old members can go. Any code that checks whether a transform is valid before converting probably needs HasHorizontalLocalization, as the point-creation path now uses.

A test should convert a known WGS84 position through the recompute pass and check that PointPosition.X and Y equal the expected easting and northing, not swapped. It should do this for a point, a GPS measure's base and point, and an echo-sounder vertex. It should cover a failing conversion too: XYZData ends up false and vertex coordinates become NaN. Another test should run the name lookup and the measures-by-point-ID scan over a fieldbook holding one of each measure type, and check that each is matched by its own branch. A last check should confirm that a saved note ends up in the project database and sits at index 0 of Fieldbook.